The tiered-discount step in the promotion console still reads tier quantities and discount rates through the BririRix helper, even though the rest of the codebase uses the SISString string-conversion utilities. I want it moved onto SISString so conversion behaviour is consistent across the project and the older helper's callers shrink. Discount results must not change.

Today three spots in the tier logic call BririRix.TryDec to turn DataRow values into decimals. Two read from pro_dm.DtCond.DefaultView[0], sorted by "qty desc": the top tier's "qty", which becomes sumQty, and its "dis", which becomes disRate. The third reads "dis" from dr[0] in the fallback branch. The surrounding logic stays as it is: the over_nodis range check, the rule that a rate is written only when it beats the current sale_price, and the rule that a rate of 0 means no discount. Other files are being moved to SISString as well, so these calls should follow.

The simplest safe route is a straight swap to SISString.TryDec with the same argument, without rewriting the parsing inline. Before doing it I need to confirm that SISString.TryDec takes an object and returns a decimal. It must also give the same result as BririRix.TryDec for null, DBNull and non-numeric input. In particular, an empty "dis" must still come back as 0 and be treated as no discount, rather than throwing. A test should cover a normal tier, a null or empty "dis", and a startRangeQty above the top tier with over_nodis set, and check that sale_price is unchanged.